In the parking-lot upgrade panel, the method that decides whether each upgrade button is clickable stores its three upgrade prices in local variables called cost1, cost2 and cost3. A reader has to trace back to the RuleManager calls to find out which price goes with the park, the entrance and the entrance-worker button. I want these locals renamed so each name says which upgrade it belongs to. This makes it easier to review and change the method without mixing up buttons. Button behaviour must stay exactly as it is.

CheckMoneyEnough in Canvas_ParkLotUI asks RuleManager for three prices: GetTCCUpgradeTccCost with data1.lvPark, GetTCCUpgradeEnterCost with data1.lvEnter, and GetTCCUpgradeEnterWokerCost with data1.lvEnterWoker. It then compares GlobalData.Instance.GetMoneyInt() against each one with >=. When there is enough money it enables btnUpgradeTCC, btnUpgradeEnterCar or btnUpgradeEnterWoker and tints it UIManagerK.Instance.red. Otherwise it disables the button and tints it gray. The logic is fine. The trouble is that the numbered names cost1, cost2 and cost3 hide the pairing between each price and its button. A swapped index would look plausible.

I'll rename the locals to costPark, costEnter and costWorker, matching the level fields they come from. A dictionary or small helper that takes a cost and a button would remove the repeated blocks. That is a bigger refactor, though, and renaming alone removes the confusion with no risk to behaviour. I'm also keeping the existing "Woker" spelling in the RuleManager method and in btnUpgradeEnterWoker. Those names are probably used elsewhere, such as in inspector wiring or other classes, so renaming them would reach beyond this file. Only the new local gets the correct spelling.

The variables are method-local, so nothing outside this method can depend on them and no other file needs to change. The only thing to check is that every reference inside the method is updated and each comparison still uses the cost for its own button. A test, or a manual check, should confirm that each button turns red and enabled exactly when money is greater than or equal to its own price, including the equal case, and gray and disabled otherwise.